In the unit-sell list, tapping a unit to pick it for selling shows no selection badge on that unit. The badge should appear on every selected unit so players can see what they are about to sell before confirming the sale.

In SellDollAction, the badge refresh has two branches. When GameValue.selectList contains the unit's id, it only sets the sprite component's enabled flag and forces BatchSprite to 30x30. Otherwise it deactivates the badge's whole GameObject. Once a unit has been unselected, or has started out unselected, its badge object stays inactive. Enabling the component on an inactive object draws nothing, so a newly selected unit never shows the badge. The fix is to call SetActive(true) on s.gameObject in the selected branch, so it mirrors the unselected branch. I also need to correct the comment that describes the asymmetry.

Another option is to stop deactivating the object and only toggle enabled in both branches. I'd rather keep the activate/deactivate pairing, since other code may depend on the object being inactive. For the shop test, after the unit's buttonObj is tapped, the tree under Objects/0/0 should contain "batch UISprite". That checks the badge is actually present before the sell button is pressed.